When a configuration file is loaded into the dialog data, the remote-system group's lock setting is ignored. The group's visibility is applied but the group-level lock is not, so a profile that locks the whole remote-system group still leaves it editable. The group should honour its lock flag.

The mapping code copies settings from the file into emiDataOut one by one. For RemoteSystemGrp it sets Visible from "ShowGroup" and then handles IPAddress with value, visibility ("ShowIPAddress") and lock ("LockIPAddress"). Nothing assigns the group's own Fixed property, so it keeps whatever default it had. The file's lock entry for the whole group is never read, even though individual entries such as LocalSystemGrp's NetworkAdapter and the remote IPAddress get both Visible and Fixed.

The fix is to set RemoteSystemGrp.Fixed from file["RemoteSystemGrp"]["LockGroup"].ValueForFixedOrVisible, right beside the Visible assignment, using the same accessor as every other visibility and lock flag. I still need to confirm that "LockGroup" is the key the file format and writer actually use, and whether other groups have the same gap. A test should load a file with the group locked and check that RemoteSystemGrp.Fixed comes out true, and also cover the unlocked case.